In the method that applies a new image selection, the freshly decoded bytes are held in a local named the same as the `next` poll-timer field. The comment about "zeroing next" and the `this.next` assignment read ambiguously. The code should read clearly without changing behaviour.

Right now the method decodes the chosen file into a local called `next`, copies it into `pixels`, clears `sent`, and then has to write `this.next = 0f` to reach the field, because the local hides it. The comment just above says that zeroing next runs the poll block on the very next frame. That refers to the field, but a reader who has just seen the local `next` could easily take it for the byte array. The shadowing works, but it is a trap. If someone later drops the `this.` qualifier, the assignment would point at the `byte[]` local and would probably not even compile, or would confuse the next editor.

I'd rather rename the local than rename the field. The field is likely used elsewhere in the poll logic, while the local lives only here. Calling it `decoded` describes what it holds. Once it is renamed, the field can be assigned as plain `next`, which matches how the comment speaks of it. Nothing else changes. `selection.Value`, `path`, `stamp`, `pixels`, `Remember` and `ShowSelection` get the same values in the same order, so existing behaviour tests should still pass unchanged, and no new test is needed.